On the invoice screen, Insert or Shift+Enter in a line grid does not save the line being edited and open a fresh one. Users who key in many invoice lines in a row must reach for the mouse. Blank lines that were started but never filled in also get left behind in the list. I want a keyboard-only flow: commit the current line, clear out empty ones, and start the next.

Right now the page only reacts to Insert at page level, in the key handler that checks the tab layout's active page and calls FaturaGrid?.AddNewRow(). Nothing on the grid side saves an edit in progress before a new row appears, and rows that were started and left blank stay in the data source. I am adding a protected virtual generic Grid_KeyUp on the base page. It takes the KeyboardEventArgs, the list, the YGrid, the name of the id property and a Type. It returns at once when BelgeKilit is set or the grid is null. On Shift+Enter or Insert it calls SaveChangesAsync if IsEditingNewRow() or IsEditing(), prunes blank rows, then calls StartEditNewRowAsync(). Being generic lets each line grid on the invoice reuse it.

I find the id by reflection on public instance properties of TList, using the given name, and drop rows whose value is null or boxed-equals 0. A wrong name quietly skips pruning rather than throwing. Equals(0) only matches an int zero, so a long or decimal id of 0 would survive. I should check what id types the detail models use. The Type parameter is unused for now. The Razor markup still needs to wire each grid's key-up to this method, which I have to look at. A test should cover: nothing happens when the document is locked; an edit is saved before the new row opens; null and zero id rows are removed while real ones stay; and plain Enter does nothing.